The cheque and promissory note page calls its shared UI helpers through a one-letter alias, `T`. Readers can't tell where a call like `T.Sor` or `T.Dugme` comes from without scrolling to the top of the file. The alias also sits right next to locals such as `t` and the table field `_t`. Please make these helper calls readable by their real class name. This is part of a wider pass that replaces cryptic or numbered names across the app with descriptive ones. Nothing the page does should change.

The page builds everything with static helpers from `WelvoLia.App.Arayuz.Ui`, imported under the alias `T`. These include `Metin` for text blocks, `Dikey` and `Bosluk` for layout, `Sor` for prompts, `Onayla` for confirmations and `Dugme` for buttons. The same helpers run through the summary text field, the content layout in `Kur`, the date and account prompts, and the detail panel in `Ac`. So `T.` appears on most lines that touch the UI. Nothing is functionally wrong; the trouble is only for readers.

In `TarihSor` the confusion is sharpest: `var t = T.Sor(...)` puts a lowercase local and an uppercase alias side by side, and they mean different things. The class also holds a `Tablo` in `_t`. A single capital letter usually suggests a generic type parameter, so a newcomer could misread `T.Dugme` entirely. The same cleanup is happening elsewhere: `Ksm` becomes `MuhasebeBaglari`, `Bildirim2` becomes `BildirimSatiri`, `Yeni0` becomes `YeniSefer`, and `Ucret0` becomes `KayitliUcret`. Dropping the alias here fits that pass.

I could rename the alias to something longer, such as `UiH`, but that keeps an indirection that buys nothing. The class name `Ui` is already short, so I'll delete the alias directive and call `Ui.Metin`, `Ui.Sor`, `Ui.Dugme` and the rest directly. The file's namespace is `WelvoLia.App.Sayfalar`, which does not enclose `Arayuz`, so `Ui` only resolves by its short name if the file imports `WelvoLia.App.Arayuz`. The page already uses `Tablo`, `KolonTuru` and the `Sayfa` base, so that import is probably among the first usings or supplied globally. I still need to confirm it before relying on it.

The real risk is name resolution. If `Sayfa` or this class has a member called `Ui`, a bare `Ui.Metin` would bind to that member instead of the static class. It would then either fail to compile or, worse, call something else. I'll check the base class for such a member. Local names inside the lambdas, such as `h`, `d`, `n` and `ad`, don't clash with `Ui`.

The replacement is purely textual, and every call keeps its arguments. That covers the font sizes and brush keys in `Metin`, the `"BirincilDugme"` style on the collect and paid buttons, and the default `"1"` in the account prompt. The surrounding logic stays exactly as it is: the 1-based account choice in `HesapSec`, the requirement of exactly one customer match before endorsing, the separate cancel permission, and the 220 height cap on the history grid. Other pages that use the same `T` alias are probably worth the same treatment, but each is its own edit and should be checked separately.

Since behaviour must not change, the main check is that the project builds with no leftover `T.` references in this file and that `Ui` binds to the static class everywhere. A quick manual pass over the page should then confirm the same result. The summary line appears above the list, and opening an item shows its history and the right buttons for its state. The date prompt still pre-fills today, and the account prompt still lists numbered accounts. No new automated test is needed; an existing UI smoke test, if there is one, should pass unchanged.